The schedule control's internal fields `jx`, `jn` and `ib` have opaque names. Layout, data-binding and printing code is hard to follow, and comments have to explain these fields. They should have descriptive names so maintainers can read and safely change that logic.

The control declares `jx` as an ArrayList. The layout code starts it with one empty ScheduleAppointment array, and each array is a side-by-side column. PlaceNextAppointment and PlaceNextAppointmentOffice2007 append a new array whenever an appointment fits in none of them, and they use IndexOf on the array as the appointment's layoutColumn. So `slotColumns` describes it. `jn` is a ScheduleAppointmentCollection, built next to `appointments` and `layoutAppointments`. The data-binding code uses it for row positions, for lookup by row index and for cleanup when AddNew throws, so `rowAppointments` fits. `ib` is a bool that I am naming `printing`. I should still confirm that reading against its uses.

I am only renaming, not restructuring. Behaviour must stay the same, so every reference has to change in step. That covers the constructor, the layout methods, the data-binding handlers, and any comments that mention `jx`, `jn` or `ib`. Comments that still say `jm` should say `appointments`. All three fields are internal, so I need to search the whole assembly for other uses. A clean build plus the existing layout and binding tests should show that nothing changed.